The item import from the SL file silently loses data and reports success when it should not. A failed insert is retried as an update on the next save. The error from a failed save never reaches the user. Departments with sequentials like 3 are skipped when 13 is already in the deletion list. A save failure during import doesn't change the final result, and the cleanup sweep then deletes items that should stay. I want failures to be reported, the import result to reflect them, and no wrongful deletions, crashes on null rows or leaked connections.

Right now Salva calls SalvaRegistro and clears NovoRegistro whatever the result. If the insert fails, the entity is left marked as existing, and the next Salva issues an update against a row that was never created. The fix is to clear NovoRegistro only when SalvaRegistro returned true. That keeps a failed insert an insert on the retry.

SalvaRegistro catches every exception, rolls back, and returns false with no trace of why. I'll capture the message into MensagemErroCadastro and raise OnErroCadastro, the same reporting path the catch in Salva seems to use for errors. I could rethrow instead, but that would change the method's contract for callers that test the boolean. Reporting and still returning false keeps the contract.

In the department loop, the duplicate check does lista.IndexOf(seq + ","). That is a substring match, so "3," is found inside "13," and department 3 is never added. The list is built as "a,b,c,", so if I put a comma in front of the list and search for ",seq,", only whole entries match. The first entry still matches because of that leading comma. While I'm there, the Departamento instance gets a using block, assuming it is disposable like the other entities seem to be. That still needs a check.

In the import loop the return value of Salva is thrown away, and resultado is simply overwritten by ApagaItensToDelete. Items with no department line fail to save, the failure is lost, and the sweep may then delete rows still at status 0 that should have been kept. I'll AND each Salva result into resultado and run the sweep only if everything saved. So one failure means no deletions and a false result. Running the sweep anyway would be risky, since the whole point of the status marking is that a partial import shouldn't prune. I need to confirm resultado starts out true before the loop.

Two smaller issues come along. The listing loop calls MontaEntidade, which can return null, and then it dereferences vo.ItemComposto, so a bad row throws. Skipping null rows is better than failing the whole list. The other method calls FechaConexao only on the success path, so an exception leaves the connection open. Moving the call into a finally block fixes that, as long as FechaConexao can tolerate being called on an already-closed connection, which I should verify.

Tests should cover several cases. A forced SalvaRegistro failure should leave NovoRegistro true and raise OnErroCadastro with the message. Lists containing 13 then 3, and 3 then 13, should each produce both entries. An import with an item lacking a department should return false and delete nothing. A dataset row for which MontaEntidade yields null should be skipped without throwing. And an exception in the save path should still close the connection.